Some local variable names say something other than what the code does. In the light registration loop, a flag named `loggedPoint` guards a one-time fetch of the reference point, yet nothing is logged. Renaming such variables so each name matches its role keeps the logic easier to follow, and no behaviour should change.

In the loop over `LightLod.m_lights`, lights are skipped until one qualifies. The first qualifying light triggers a single call to `TryGetReferencePoint`, which fills `hasPoint` and `referencePoint`. Every entry added after that shares the same point. The boolean that stops a second fetch is called `loggedPoint`, but nothing in the loop logs. The name points a reader toward a logging side effect that does not exist, and the comment above it already describes the flag as marking a fetch. I am renaming it `pointFetched` so the name matches that comment. I am leaving the control flow alone: the fetch stays lazy, so a pass where no light qualifies never queries the point.

The same pass covers names that are misleading elsewhere. `wasLodded` becomes `lodded`. `materialContext` becomes `sameMaterialContext`, `onePure`/`pureReason` becomes `coexist`/`coexistReason`, and `awake` becomes `enable`, because that gate hooks `OnEnable`. `config_prefabs` and `config_mats` move to camelCase. All of these are local or private renames, so existing tests should still pass unchanged. A test only needs to confirm that the reference point is still fetched at most once per pass, and not at all when no light qualifies.